When a window was last closed at the very top-left corner of the screen, at position (0,0), it does not reopen there. It falls back to its default placement instead. A saved top-left position should be restored like any other saved position.

Today `ApplyLocation` treats an empty `Point` as "nothing was saved" and skips it entirely. But (0,0) is also a real place a user can leave a window, so that position is silently dropped. The behaviour is also inconsistent. A saved position like (-5,-5) on a single screen is clamped to (0,0) and applied, while a literal saved (0,0) is ignored. The override also sets `form.Location` directly rather than going through the base class, so any shared handling there is bypassed. I want to drop the emptiness guard and, after clamping, hand the point to `base.ApplyLocation`. Whether the base or its caller already tells "never saved" apart from a real (0,0) still needs a look, so that first-run windows keep their default placement.

The clamping stays as it is. Negative X or Y becomes 0 only when `Screen.AllScreens.Length == 1`, and negative values are kept on multi-monitor layouts. Tests should check three things: a saved (0,0) is restored, negative coordinates are clamped on a single screen, and negative coordinates survive when more than one screen exists.